The 16-byte size of the GUID/ID byte arrays (aId, aValue) is written as a bare literal 16 in many separate PLC code-generation spots. These arrays must all agree, because GuidToString and the structs share them. The size should be defined in one place so the spots cannot drift apart.

Right now every generator that declares a GUID-holding byte array calls VarInfo.ArrayOfByte(16, ...). That covers the aId input in this file, the per-sequence aId variables in DataRecordSequences, the struct members and function inputs in the data-type builders, and the aId in/out variable in EventRecorderSequences. The comments already stress that these have to match, for example that GuidToString "expects exactly indices 0..15." Even so, nothing ties the copies together except that each one repeats the same literal. If one is edited alone, the generated PLC types disagree, and that surfaces only at PLC compile or at runtime.

I'll point every site at one shared CodeGenerationConstants.GuidByteSize. That is better than a per-file constant, because the dependency crosses several files. The generated output should not change: same array length, same names, same init values. A test should pin down that the generated declarations still yield 16-element byte arrays. Other hard-coded 16s tied to GUIDs elsewhere in the project, such as in PlcHelper, probably still need a look.